A test in the Auftraege tests leaves the country list cached under the "BHT_LAND" key after it opens the order form. The ZAPP customs test caches its own data under that same key, so depending on run order it picks up the wrong data. Each test should start with a clean entry.

The test opens the order form, checks that the changed form is not disposed, and then ends. Opening the form probably stores the country list in CachingManager's static cache under "BHT_LAND", and that cache lasts for the whole test run. The ZAPP customs test stores its own data under the same key. Whichever test runs first decides what the other one reads, so results depend on order. The fix is to drop that one key once this test's work is done, so the cache is back to the state it had before the test ran.

The entry lives in a private static field, hashtableDS, which is a Hashtable. I don't know whether CachingManager offers a public way to remove one entry, and I don't want to change that production class just for a test. So I read the field through reflection (NonPublic, Static) and call Remove on the key. Remove does nothing if the key is absent, which covers runs where the form never cached it. A short comment says why the cleanup is needed. The check that matters is that the ZAPP test passes whether it runs before or after this one.